The map generator's tile model is only a stub today. Its constructor ignores the id and position it is given, it never holds a list of connections, looking up a connection always returns nothing, and adding an empty connection does nothing. Generated maps therefore cannot keep track of tiles or of how they link. Tiles should remember their id, position and connections so the generator can build real layouts.

At present MapGeneratorTileModel has getter-only properties that are never assigned. Its constructor body is empty, GetConnection returns default, and AddEmptyConnection is a no-op. Anything that builds a grid from these tiles gets zero ids, null positions and no connections. The map model next to it, which stores tiles by position and finds them by id, depends on tile.position and tile.id being real. I will store id and position in the constructor and give each tile a fresh, empty connections list so it is never null. The properties get private setters. GetConnection returns the first connection whose targetID matches, or null when none does. AddEmptyConnection appends a new ConnectionModel using the target id and the one-side flag, with the third argument false. The file's unused Unity and strange using directives are also dropped.

A linear search is enough for lookup because a tile has only a handful of neighbours, and I avoid a dictionary so the list keeps its order. Duplicate target ids are not prevented; GetConnection returns the first one. A test should check that the constructor keeps id and position, that GetConnection returns null for an unknown target, and that a connection added with AddEmptyConnection can be found again with its disabled flag preserved.